The bond bidding price quote query and the risk-setting query on the trade API are exposed under names that differ from the ones callers and the shared API contract use, like several sibling methods. Expose both under the expected names, so callers and the contract line up, without changing what either query returns.

BondBidCbpPriceQryAsync collects every page of bond bidding price quotes into one reply, appending rows to Result in the order they arrive. RiskSettingQryAsync makes one call with no paging and turns each back-end row into one record. Both work. Only their names are out of step: both carry an Async suffix, and RiskSettingQryAsync a word order, that the rest of the API surface is dropping, probably to match the member names the ISecuApi/ITradeApi contracts declare. I am renaming them to BondBidCbpPriceHqQry and QueryRiskSetting.

I prefer renaming in place to adding thin wrappers under the new names, because wrappers would leave two entry points for the same query and keep the inconsistency alive. The method bodies stay exactly as they are, so the paging, the order of appended rows and the empty-Result-without-error case all behave as before. Every call site and any interface declaration still need a look, along with anything that looks these methods up by name as a string. A test should call each method through its new name, and through the interface if one declares it. It should confirm that multi-page quote results still come back appended in order, and that the risk-setting query still returns an empty Result with no error when the back end has no rows.